The fuel-consumption upgrade menu test works out the expected money from the game's own upgrade-cost function. A wrong cost table would therefore still pass. The test should state the actual balance a player ends with after buying two levels.

Right now the test buys two fuel-consumption levels through the upgrade menu. It then asserts that the money equals 5000 minus StatsManager.GetFuelConsumptionUpgradeCost(0) and GetFuelConsumptionUpgradeCost(1). That expression runs the same code it is meant to check. If the cost for a level changed by mistake, or returned zero, the expected value would move with it and the assertion would still hold. The test only proves that money is reduced by whatever the function says, not that the player pays the right amount.

I want the expected balance as a literal: 3500. From the starting 5000 the old expression used, the two purchases together should cost 1500. A fixed number pins the real outcome instead of re-deriving it. The trade-off is that an intended price change now has to update this test, and that is the point. The other checks stay as they are: the sound sequence, the level sequence, level 2 in StatsManager, and FuelConsumptionLevel 2 in PlayerPrefs.